In ScrollGridMgr's visible-cell update, the locals holding the first and last visible rows are named startIdx and endIdx. They sit right next to the per-cell idx and to index values like firstIdx and lastIdx, so a reader can easily mistake a row bound for a cell index. Rename them so the code says plainly that they are rows, with no change in behaviour.

The update routine computes two bounds from the content offset, cellBeginRowFromOffset and cellEndRowFromOffset, and stores them in startIdx and endIdx. Every later use treats them as rows. The first loop recycles cells whose row is below the start. The second trims cells from the end whose row is above the end and below _rows. The fill loop walks rows from start to end and, for each row, works out firstIdx from cellFirstIndexFromRow and an exclusive lastIdx. The same block also has cell.idx, which goes into indices.Remove, so row numbers and cell indices are mixed together under similar names. With more than one column, a row is not an index. Anyone who later changes this code could compare a cell's idx against endIdx and get an off-by-columns bug that is hard to spot.

I rename both locals to startRow and endRow, which matches the row naming the helper functions already use. I considered a comment but rejected it, because the confusing name would still sit next to every comparison. Changing the helpers' names is also unnecessary, since they are already clear. Nothing else in the logic changes: the declarations, the two trim conditions and the fill-loop bounds just take the new names. Because the names are local to this method, no other code needs updating. A test should confirm that the visible cells after scrolling stay the same as before.